The tests reach into the program's internal settings class by reflection in more than one place. The fixture does it to mark the server as configured, and a connection-configuration test repeats the same lookup chain to clear, read and restore ConfigServerBool. The duplication is brittle: a rename or a type change has to be fixed in each copy. I want one shared way for the tests to get at that setting.

Today the ServerFixture constructor resolves solrevel.Properties.Settings from formLogin's assembly, reads its static Default and sets ConfigServerBool to true. A connection-configuration test builds the same chain again. It keeps a local PropertyInfo, sets the flag to false, asserts it comes back true after the login flow, and restores true in its finally block. The reflection is needed because the settings class is internal, but nothing requires doing the lookup twice. I'll hold the settings instance and the ConfigServerBool PropertyInfo as public static readonly fields on ServerFixture, resolved once, and have both the fixture and the other test use them. That file then no longer needs its System.Reflection import, so I'll drop it. ServerFixture itself must have that import for PropertyInfo, which still needs a check.

One thing to watch is the static initialisers. If the type name is ever wrong, the failure now surfaces as a type initialisation error on ServerFixture rather than a null reference inside one test. That is acceptable, and arguably clearer. Behaviour should not change: the existing test still checks that the flag ends up true and restores it afterwards.